The three CheckRange overloads in the uEye driver clamp a value into a minimum/maximum range. Their locals are named `num` and `num2`, which tell the reader nothing. The unsigned overload is worse: its ref parameter is called `s32Value` even though it is a uint. These names make the clamping logic harder to follow and suggest the wrong type. Please rename them so each parameter and bound reflects its type and role, consistent with the prefix convention the file already uses (s32, f64). Behavior must not change.

Each CheckRange overload converts the two object bounds with Convert.ToInt32, ToUInt32 or ToDouble. If the value is less than or equal to the minimum, it is set to the minimum. If it is greater than or equal to the maximum, it is set to the maximum. The logic is fine. The trouble is the naming. The bounds are `num` and `num2`. The uint overload reuses `s32Value` for its parameter, which contradicts the Hungarian-style prefixes used elsewhere (`s32Value` for int, `f64Value` for double) and misleads anyone reading it as signed.

I'll rename the uint parameter to `u32Value` and the bounds to `s32Minimum`/`s32Maximum`, `u32Minimum`/`u32Maximum` and `f64Minimum`/`f64Maximum`, following the existing prefix scheme. I'm not restructuring the clamping, for example into Math.Min/Math.Max. That could subtly change behavior for odd inputs such as min greater than max, where the current sequential ifs leave the value at the maximum, or NaN doubles. This should stay a pure rename.

Renaming a parameter of a public method can affect callers that pass it by name, so usages of CheckRange with named arguments still need a look. Most callers are probably positional with ref. The XML comment about negative bounds throwing on conversion stays accurate. A test should pin down that each overload still clamps below-minimum and above-maximum values, leaves in-range values untouched, and that the uint overload still throws for a negative bound.